The baseline-creation helper keeps the value returned by CreateAndAddBaseLineName in a local named as if it were the backup's unique name. That value is probably a time stamp, separate from backup.UniqueName, so the name misleads readers. Rename it to match its contents without changing behaviour.

The method calls CreateAndAddBaseLineName with the user and tool annotations and stores the result in resultUniqueName. It also gets a backup through the out parameter and takes path from backup.UniqueName. That makes two values that look like "the unique name" in the same method, even though they come from different places. As far as I can tell, the returned string is a time stamp identifying the baseline, not the unique name. The variable is reset to String.Empty when bIsSuccess is false, and otherwise returned unchanged.

I only rename the local to resultTimeStamp in its declaration, the failure reset and the return. The values, the order of steps and the failure handling stay the same. I leave path and backup.UniqueName alone because they really are the unique name. I don't rename the method or its documentation, though the summary comment is probably worth a quick check. Behaviour does not change, so a test only needs to confirm that the method still returns the value from CreateAndAddBaseLineName on success and an empty string when any installation set fails.